The ScalableParticleSystem component stores its particle system in a field called `p`. That single-letter name makes the scaling code hard to read and hard to search. Rename the field to something descriptive, and leave the component's behaviour exactly as it is.

The private field `p` holds the ParticleSystem that the component finds in its setup code. It tries GetComponent first and falls back to GetComponentInChildren. When a system is found, its startSize is read into `startSize`. Later, whenever the computed size differs from `lastSize`, the new size is written back to the field's `startSize`. A one-letter name gives no hint of what it refers to, and searching for `p` turns up noise. I'm renaming it to `particles`, which matches the type and its role. A name like `ps` would still be cryptic, and `particleSystem` could clash with the deprecated inherited Component property of that name.

This is only a rename. The null checks, the child-lookup fallback, and the early return when `lastSize == currentSize` stay as they are. The field is private, so references outside this class should not exist, though I'll still check the project for reflection or serialized references to `p`. No test needs to change. It is enough that scaling still updates startSize when the target's size changes.